The code that reads and copies a lord's premium ships uses variable names left over from skill handling. It calls the list "skills" and each entry "skillType" or "skill". This misleads anyone reading or maintaining it. The names should describe ship types, and behaviour must stay exactly the same.

Two spots fill `PremiumShips`, and both reuse skill-related names. The first is the parse from `data`, which reads the "premiumShips" array into a local named `skills` and casts each `int skillType` to `ShipType`. The second is the update from `updatedLordInfo`, which loops with `ShipType skill`. The logic is correct. The names look copy-pasted from nearby skill code, so a reader could think skills are being stored in the ship list. I'll rename the array to `premiumShipTypes` and the loop variables to `shipType` in both places, so they match what they hold.

This is a pure rename inside two local scopes. I could rewrite the update loop as a list copy constructor, but that would go beyond a naming fix, so I'll leave the structure as it is. Nothing outside these loops uses the local names, so no other code needs to change. No new test is needed. Existing behaviour stays pinned by any coverage that parses premium ships and refreshes them from updated lord info.